The "Open Documentation" command for web services is registered with the generic TreeContext interaction type. It should be attached to the eSpace tree's context menu, like the other help and documentation commands, so it appears consistently wherever users right-click a web service in that tree.

Right now OpenWebServiceDocumentation, an AutoRegistryCommand over WebService, declares InteractionType.TreeContext, with the HelpMenuGrey icon and the WindowNavigation shortcut group. The sibling help commands are moving from older broad categories to surface-specific ones. OpenHowToIntegrateWithExternalDB and HowToTestActionFlows go from Dependable to ESpaceTreeContextMenu, and property commands go to PropertySuggestions. Leaving this one on TreeContext would make it the odd one out, and it would probably be placed by different menu-building rules than its siblings.

I only change the InteractionType to ESpaceTreeContextMenu. The display name, icon, shortcut group and InnerExecute all stay as they are. I could have left it on TreeContext for now, but the renaming looks like a sweep across commands, and TreeContext may be retired or narrowed, which still needs a look. A test should confirm that the command appears in the eSpace tree context menu for a WebService node and still opens its documentation.